When the hourly automatic episode search runs after a manual search, it should look up the next saved series using that series' own results, not the leftover results of the last manual search. It should then store the following episode as pending.

The hourly tick on timAutoEpis probably reuses whatever result list the last manual Busca left behind. After searching "perdidos" season 2 episode 3, the next series in the rotation, "breaking bad", would then be matched against the perdidos results. Either it finds nothing or it reports the wrong link. What I want is for each tick to take the next series and run a fresh search for it. The match should come from its own results, and its saved episode should advance. Resetting the shared list inside the tick is a tempting fix, but it would stay fragile. Building the list from the series being checked keeps manual and automatic searches apart.

The test uses ConSeries. It does a manual search for perdidos, then fires one Tick. The output must end with "Encontrado: 1x3" and the breaking-bad-1x03 link. The "breaking bad" row's third column must become "4". That checks both the right link and that the stored episode moves past the one just found.